A video surface never tells the camera's pause checker about its player, so on app pause nothing of the running video is released unless code fills the checker's list by hand. Hiding a surface when its target is lost also leaves the video running. Wanted: once loaded, a surface's player shows up in that list on its own. Hidden, it pauses and holds its position; shown again, it plays on from there. App pause still releases it and the previous experience.

The media tests show the gap. The app-pause test has to put v.VideoPlayer, plus an extra VideoPlayerHelper, into pc.mVideoPlayers itself before it can check that EngineHost.Pause(true) empties the list. Nothing in the behaviour registers a player. The pause path only calls mVideoPlayer.Pause() when mCurrentState is PLAYING and never refreshes the state afterwards, so CurrentState can stay stale. Nothing reacts to the surface being deactivated with its target.

I will register the player with the main camera's OnPauseChecker at the point where it is prepared and its texture bound. That is when it first exists as a real player. Registering earlier would list a player with no texture. If there is no camera or no checker, I skip it. Deactivation should route through the existing pause method, and that method should then read the status back from the player. Resuming stays with the fade behaviour when the surface shows again.

The reworked test pins the whole cycle. After stepping, the list is exactly [v.VideoPlayer] and a "  List  added: " log line appears. After the surface is deactivated, the player reports PAUSED and its position does not move. Reactivated, it reaches PLAYING within a small position window of where it stopped. App pause still empties the list. The test sets prExp only after the show-again check, so the experience-release assertion still holds. In the first test I also assert the paused surface's material colour (grey, 0.5). I expect that tint comes from the fade behaviour, which still needs a look.